The host script that drives the route result list and trail replay panel carries clutter: a two-line header comment and a System.Collections.Generic import kept only to spell out List<Vector3> once. It should read more simply and behave exactly as before.

Today the script imports System.Collections.Generic only to write `new List<Vector3> { ... }` when filling `trail.Points`. Nothing else in the file seems to name a generic collection type. The `Style` colour setup uses an indexer initializer, and the `Cast<Transform>().Count()` calls come from System.Linq, which stays. If I switch that assignment to a target-typed `new() { ... }`, the compiler infers the type from `Points`, and the import can go. I will make the same edit in the `SimulationViewTests` helper `Open` so both places build tracks the same way. The header comment also shrinks to one line, "clicks through both panels".

This only compiles if `Track.Points` is declared as a concrete type with a parameterless constructor, probably `List<Vector3>`. It also needs a language version that supports target-typed `new`. I still need to check both. If `Points` were an interface type, the shorter form would fail, and I would keep the explicit type. I also need to confirm that nothing else in the file depends on the removed namespace.

Behaviour should not change: the three points and their values stay the same, so the printed output should match. The existing simulation view tests, which build the same trail, are the check that the inferred collection still feeds the replay correctly.